Loading the log configuration file can leave things half-updated. If the file lists the same log flag name twice, loading reports failure, yet the flag table has already been cleared and partly refilled, and the stored config object has already been replaced. A failed load should leave the previous settings untouched.

Right now the loader deserializes straight into `ori`, then calls `dcLogType.Clear()` and adds each `LogFlag` in file order. A repeated name makes `Add` throw, the catch turns that into a false result, but by then `ori` already holds the new object and `dcLogType` holds only the flags up to the duplicate. The caller sees failure while the live state is a mix of old and new. I want the load to be all-or-nothing: deserialize into a local, build the flags into a fresh dictionary, and swap both `dcLogType` and `ori` in only once everything has succeeded.

I am keeping the throw-on-duplicate behaviour instead of switching to an indexer overwrite, because the existing comment treats duplicates as an error. One side effect is that `dcLogType` becomes a new instance, so anything holding a reference to the old dictionary probably needs a look. A test should load a file with a duplicate flag name and check that the method returns false and that `ori` and `dcLogType` are unchanged.